The row-rename test only checks that NameChanged reports "vol>volume". It never checks that the row still evaluates afterwards under its new name. It should also confirm that evaluating the renamed row finds the generated class called "volume".

The held-spin-arrow test first builds and stops a second spin control. That mixes in a scenario the shared timer is no longer meant to cover: Stop now only stops the timer. The test should exercise one held spin control on its own.

The rename test changes the first sub-item's value from "vol" to "volume" and asserts only on the event text. If Evaluate kept resolving the old name, nothing here would catch it. I want it to compile a small in-memory assembly with CSharpCodeProvider. Its namespace is "Gen" and its class is "volume", and Evaluate returns twice the first argument. I then call p.Evaluate with 1.5, the compiler results and "Gen", and expect 3.0. That pins down that lookup uses the current name and that the double array reaches the generated method. I need System.CodeDom.Compiler for CompilerResults and CompilerParameters. The generated code casts a[0] to double, so the argument has to arrive as a boxed double.

The spin test currently creates a second MySpinText, calls a.Stop() and shows both controls. The shared static Button_timer is now documented as only stopped by Stop, not disposed for every instance. The stop-another-control-first setup is therefore probably no longer what this test should be about. I drop it and show b alone, keeping the Min, Max and Increment setup and the repeat and format-width checks. Whether stopping one control still affects a held arrow on another is something I'd rather test separately, if at all.